The self-test scenario in this MainWindow partial no longer lines up with the shared window code. It still imports a Windows-only clipboard namespace that nothing in it needs, which ties the file to one platform. It also calls the compose entry point and the polling helper using argument and method names that the shared code is moving away from. This file should build against the same compose and wait entry points the other platform and deep-link paths use, so there is one consistent API and the QA flow keeps exercising real behaviour.

This partial of MainWindow drives a scripted QA pass. It picks accounts, waits until the message table has enough columns and rows, opens composers for a new message, a reopened draft, a reply and a card, and checks each result with Check. It waits by calling WaitForQa with a predicate, and it opens composers through Compose with the named arguments draft: and card: plus reply: true. It also imports Windows.ApplicationModel.DataTransfer, although no clipboard type seems to be used anywhere in the hunks I'm touching.

The need comes from the shared side. Compose is becoming a single entry point across platforms, and its parameters get clearer names. A saved or prefilled Draft goes in as saved:, a creative item such as an ecard goes in as creative:, and owned paper goes in as customStationery:. The Mac QA path, the mailto deep-link handler and the stationery dialog are being moved to call it that way. The polling helper is also meant to read as a general wait, WaitUntil, not something owned by QA. Once those names exist, this file is the one still using the old ones, and it fails to compile.

I could leave the old names working with overloads or aliases. That would leave two spellings of one API, and the reason for a shared entry point is that every caller looks the same. So I'm updating the call sites here. Every WaitForQa call becomes WaitUntil with the same predicate. The two reopened drafts, oldDraft and movingDraft, move to saved:. The birthday card lookup moves to creative:. reply: true stays as it is. I'm dropping the DataTransfer import because it is the Windows-only dependency, and another file is dropping Torterix.Core.Windows in the same way. I still need to confirm nothing else in this partial relies on that namespace before removing it.

The behaviour has to stay the same. The conditions must be copied exactly: at least 5 columns with exactly one row, at least 6 columns with exactly two rows in the combined view, and at least 5 columns with at least one row before the reply. The reopened draft must still keep its work sender while the picker is set to home, which only holds if saved: goes down the same path draft: did. I should check that Compose gives saved: and creative: the same meaning the old names had, and that nothing positional shifted.

The test is this QA run itself. After the rename it should still confirm the following. A reopened draft keeps its own sender and its words. The card-based composer takes the card's subject and greeting. The combined Inbox shows two merged rows. If any of those checks start failing, a parameter was mapped to the wrong meaning.